The test for trace recording when Shift and Alt are held only proves that nothing is written without those keys. Nobody checks that holding Shift and Alt in a program window really records the query, or that a query containing a quote is stored exactly as given.

Job14_InsertTraceOnlyWithShiftAndAlt calls Pd.InsertTrace and asserts that SYS_TRACE stays empty. That covers only half of the rule. InsertTrace probably reads the real keyboard state through Control.ModifierKeys rather than taking a parameter, so I can't inject the keys without changing the library. Instead the test opens a visible Form titled "Trace" and has xdotool focus it and press shift and alt. It then pumps Application.DoEvents until ModifierKeys equals Shift Or Alt, giving up after ten seconds, and calls InsertTrace. This needs an X display and xdotool on the test machine.

The keyup goes in a Finally block so a failure can't leave the modifiers held for later tests. For the query I use SELECT 'l''essai', with a doubled quote. If InsertTrace builds its insert by string concatenation, a quote could break it or be stored altered. How it escapes still needs a look. Since the first assert proves the table was empty, a single-value SELECT SQL FROM SYS_TRACE must return exactly the text passed in.